When gathering recent log entries, the parser is supposed to stop once it reaches an entry more than a second older than the newest one. Because it checks only the seconds component of the time gap, entries a minute or more older can slip through. Older entries should always stop the scan.

Two loops walk back through gLogStorge.Logs from TempLogIndex and break when the gap between MostRecentTime and an entry's LogTime exceeds one second. Both use TimeSpan.Seconds, which is only the seconds part of the span, from 0 to 59. The existing comment already points this out: a gap of 1 minute 0.5 seconds reads as 0, so the loop keeps going and picks up stale entries. Any gap whose seconds part is 0 or 1 fails the check, whatever the minutes, hours or days are.

The fix is to compare TotalSeconds, which is a double covering the whole span. I keep the "> 1" threshold as it is, so a gap of exactly one second still passes and anything over it breaks. That is the same boundary as now for short gaps. Fractional gaps like 1.2 seconds now break, where Seconds gave 1 and let them through. The stale comment needs rewriting to describe the new check. A test should include an entry 60.5 seconds older and expect the loop to stop there. It should also check that entries 1.0 and 1.2 seconds older fall on either side of the boundary, in both loops.